The Calendario page builds its day-view templates with four nested loader classes named ih, ii, ij and ik. The names say nothing, so anyone reading the setup code for the multi-day and single-day views has to jump to the class definitions to learn which loader builds a special slot and which builds an appointment. The class summary is also still in Russian. I want these loaders to have names that say what they build and which view they belong to, and the page summary in English. The calendar should behave exactly as it does today.

Right now the page creates four loader objects. For the multi-day view it creates an ih for the special slot template and an ii for the appointment template. For the single-day view it creates an ij and an ik. Each loader gets root set to the page. Each one's LoadDataTemplate is wrapped in a DataTemplate, and each one's parentValues array holds the template, the view settings, calendar, the grids and the page. Only the doc comment on ih says what the letters mean: ih and ij build a BreakSlot special slot, ii and ik build an appointment.

This is a naming problem and nothing more, so I will rename and not restructure. The hierarchy stays as it is. ih is the base and holds root, parentValues and a LoadDataTemplate that subclasses can override. ij derives from ih and adds nothing. ii overrides LoadDataTemplate to build the appointment. ik derives from ii and adds nothing. The new names are SpecialSlotLoader, AppointmentLoader, DaySpecialSlotLoader and DayAppointmentLoader. The empty day-view subclasses could be folded into their parents, but that goes beyond a rename, so I keep them. The cost is that AppointmentLoader still derives from SpecialSlotLoader, which reads oddly. I accept that for now, and the doc comment states plainly which loader builds which element.

The classes are private and nested, so renaming them should only touch this class and the setup code that creates the loaders. Other files change in the same effort, and I should check whether any of them refer to these names, for example through reflection or string lookups. That is unlikely for private types, but I will look. I also translate the class summary to English and update the loader comment to use the new names.

No behaviour should change. The same loader type still feeds each template property: SpecialSlotContentTemplateProperty and AppointmentContentTemplateProperty on both the multi-day and the single-day settings. A check should confirm the project compiles and that both views still show break slots and appointments. If there is a UI test, it should assert that each template property still gets a template from the matching kind of loader.